Some tests check helpers in isolation instead of the behaviour users see. One test even re-runs the default cleaning tasks through a hand-written loop. The record checker's test also says nothing about the location field. A location such as "Paris, France, Germany" ends in a country but names two of them. It should be flagged as a warning, and no test pins that down. The wanted outcome is coverage through the record checker itself, so that regressions in location checking show up where users see them.

Right now LoopookDefaultCleansFields builds its own lambda that walks LoopookTask.Default, applies each task's Func to each of its Fields and writes the result back. That is a copy of pipeline logic inside the test. If the real order or wiring of those tasks changes, the test keeps passing against its own copy. The country checks have a similar problem. They are probably exercised only by calling Country.Validate and Country.Searching directly, and those calls are being dropped in favour of user-facing paths. I am removing the Loopook test here. Before I do, I still need to confirm that the cleaning it covered is exercised through a real path somewhere else.

To keep country coverage, I am folding it into AutodetectorMarksFaultyFields. I add a location of "Paris, France, Germany" to the same record. Its last block is a country, so it should not be an error. It names two countries, so it should be a warning, not Normal. Asserting Autodetector.State.Warning on state("location") pins down both halves: that the last-block check passes and that the multiple-hit count is applied. The autodetector probably uses the country logic for this, but I should confirm how it maps hit counts to states.

The other assertions in that test stay as they are. Adding the field must not change them. doc_type "XX" should still colour the row's doc_type cell with Background_Error. The year should stay Normal, and the month should still be an Error because it disagrees with the publish time. A warning on location should not leak into those other cells.